The test fixture's StoredWorkflow helper makes every caller pass in a store, and the workflow tests always pass the fixture's own Store. That argument is redundant and clutters the tests. The helper should query the fixture's store itself, so callers supply only the workflow id.

Right now StoredWorkflow takes an OdbDataProvider and a Guid. It builds a GetWorkflow query, sets its Provider to the store it was given, sets WorkflowID, and loads. In these tests both call sites pass fixture.Store, one after a completed run and one after a committed transaction. The parameter adds nothing. It only invites a mismatch if someone passes a different provider by mistake. StoredActivities already takes no store argument, so dropping the parameter and reading the fixture's Store property inside the helper makes the two helpers consistent.

The signature change breaks every caller, so each call site that passes fixture.Store has to become StoredWorkflow(id). Other callers outside this file probably exist and still need a look. Behaviour stays the same, because the query still runs against the same store. The existing assertions, Assert.Empty on the stored workflow after completion and after the transaction commit, keep testing the same thing and need no new test.